Enum constants have been renamed across the order and custom-field APIs, and this order class still refers to old names, so it no longer builds. An order with no options equity position set should also report COVERED instead of NONE.

The getter for optionsEquityPosition fills in OptionsEquityPositionEnum.NONE when the field is null. The order's text description prints the side as BUY/SHRT using OrderSideEnum.SHRT's display name. Other enums are moving to new constant names in the same pass. CustomFieldsDataType.DataType, for example, now uses ValueBoolean, ValueInteger and ValueString. OrderSideEnum now calls its short-sell constant SELL_SHORT, so the SHRT reference has to follow. The lazy default should become COVERED. I keep the lazy null check and change only the value it assigns, so callers that never set the field now get COVERED.

Other references to SHRT or to the NONE default elsewhere in the project still need a look. Anything that compares against NONE after this getter will behave differently. A test should check that a fresh order's getter returns COVERED. It should also check that the BUY/short text uses SELL_SHORT's display name, upper-cased, followed by a space and the quantity.